The product import action no longer builds against the current core contract library. Error responses now have to carry a correlation id, so the three "cannot delete product" errors raised after a failed mark-as-deleted call (not found, in use, already deleted) no longer compile. The file also carries two type aliases, AttributeMapping and ProductModel, that probably no longer fit the updated references. The import should build again and keep reporting the same error codes and messages, with no change in behaviour.

Today, after a product is marked as deleted, the code matches on deleteResult.Code. Success is traced. EntityNotFound, EntityIsInUse and EntityIsAlreadyMarkedAsDeleted each add an Error with ErrorCode.ConcurrencyConflict, CannotDeleteEntityInUse or AlreadyExists and a message built from GetDestinationIdentifier(newEntity). Any other code goes to ExhaustiveMatch.Failed. Those Error calls pass only two arguments, and that no longer matches the constructor, which now takes a correlation id as its third parameter.

There is no request-level correlation id at hand in this branch, so I pass an empty string, as the sibling import actions do. Threading a real id through the delete path would be a larger change, and the other call sites do not attempt it either. The codes, the messages (including the existing wording "Does not exists") and the exhaustive fallback stay exactly as they are, so nothing downstream sees a difference. I also drop the AttributeMapping and ProductModel aliases. They were probably there to settle name clashes that the updated references no longer cause, but I still need to confirm that unqualified uses of those names resolve to the intended types once the aliases are gone.

The same contract update touches other import actions as well: ToOptional becomes New, the errorLog named argument goes away, and ErrorCode.New is replaced. This file needs only the constructor and alias fixes. A test should check that each of the three non-success delete codes still yields one error with the expected ErrorCode and message, and an empty correlation id.